Several problems show up in the application market form. Downloading an object larger than one chunk returns a buffer that is only partly filled. A download that loses its connection midway can hang forever instead of failing. The presigned delete URL comes back without its host or signature, so it cannot be used. Labels cleared from the two layout panels are never released. Saving a firm's icon crashes when the executable's file name has no extension. The executable path is saved under the wrong key in the firms config. All of these should behave correctly.

The in-memory download allocates a buffer of stream.Length and calls stream.Read once. Read only promises to return at least one byte, not the whole request, so anything larger than what the stream hands over in one call comes back partly zero-filled. I'll loop until the buffer is full, advancing the offset by each actual read. If Read returns 0 before the buffer is full, the connection dropped early. There I'll throw EndOfStreamException rather than return truncated data. The URI-based download already loops on totalReadLength < stream.Length, but it never checks for a zero read. On a broken connection it would spin forever, so it needs the same check and throw. A test should upload well over 4096 bytes, use a varying byte pattern, and compare the bytes after both download paths.

The presigned-URL helper returns signedUrl1.AbsolutePath. That drops the scheme, the host and the whole query string, which holds the signature. A caller can do nothing with a bare path. Returning AbsoluteUri keeps everything. The test should parse the result as a Uri and check the bucket host, the object path, and that the query contains a Signature parameter.

When the two layout panels are refreshed, the old labels are removed from Controls but never disposed. Removing a control does not free its window handle, so every refresh leaks. Disposing each one right after removal fixes that. The collection being iterated is labelList, not Controls, so disposing inside the loop is fine. In the icon-saving code, the tag name is cut at LastIndexOf("."). For a name with no dot that returns -1 and Substring throws. Path.GetFileNameWithoutExtension handles that case and gives the same result otherwise.

Last, the executable path is written to the firms config under "url_path". That name reads like a URL, not a program path. I'll write it as "exec_path". Whatever reads this section should use the same key, and I still need to check the reader and any existing config files that hold the old key.